The backup option the user picks in settings is not remembered: the choice shows the saved value nowhere and is lost on restart. Also, after a successful FTP connection test, a later failed test still shows the connection as green and connected, which misleads users.

Right now SelectedBackupOption is a plain auto-property. The private _selectedBackupOption is seeded from Properties.Settings.Default.BackupOption, but the public property never reads it. So the view starts at 0, ignores the stored choice, never writes back to settings, and raises no change notification. I'll have the property read and write the backing field, store the value in Settings.Default.BackupOption, call Save, and raise PropertyChanged. Saving on every set is simple, and the option changes rarely. A separate save command would mean users lose their choice if they forget to press it.

In the connection test's catch block, only a Growl error is shown today. IsConnected and ConnectedColor keep whatever an earlier success set them to. I'll set IsConnected to false and ConnectedColor to a red brush before raising the error, so that a failure always clears the connected state. A test should check that the backup option persists across a new view model instance, and that a failed connection after a successful one leaves IsConnected false.